In the monster collection screen, rare monsters are not shown with their rarity badge: the collection's rarity indicator never shows the right rarity sprite. The detail dialog also does not show the monster's main attribute icon. Both should show the correct sprites, so players can tell rarity and attribute apart the way the original game shows them.

The collection test already opens the collection, checks the count badges ("×2", "×9", with only the mmax count showing `_maxImage`), then taps ブラキィ and checks that the detail dialog shows the name. Nothing yet drives the rarity display or the attribute image. ヘラ (id 12) is the one rare monster owned in this scenario, so I expect exactly one `collection.RarityAnimation` in the scene. Its `_image` child should cycle through rarity frames, which is why the test runs the game for 0.1s first and then only checks that the sprite name starts with "rarity_ssr0", not an exact frame. For the detail view, `collection.MonsterDetailView` needs to set `_mainAttributeImage` from the monster's main attribute; for ブラキィ that is "drop_green_s_".

The fix probably lives in the RarityAnimation and MonsterDetailView components, plus sprite lookups by name, in files other than this test. The test should pin down three things: that only one rarity animation exists, so non-rare monsters get none; that its frame prefix matches the SSR rarity; and that the exact attribute sprite name is used in the detail view.